On a new profile with no mission group unlocked, asking the NeZha activity whether group 1 can be unlocked throws instead of answering. This should answer yes for group 1 when nothing is unlocked yet. Groups must still open strictly in order, each only after the last one unlocked.

Today canUnlock reads the last entry of neZhaData.unlockMissionGroupList at index missionCount - 1 and allows only the group one past it. When the list is empty that index is -1, so the call throws. This can happen on a fresh profile before first login. The rule itself is right; only the empty case is missing. I'll treat an empty list as if the last unlocked group were 0, so group 1 qualifies and the in-order rule stays the same. I'm keeping it inline rather than adding a helper or seeding the list, because seeding would change the saved data. The CardMaster manager's CanUnlock has the same empty-list fault with its unlockList, so it gets the same fix.

A test on a new profile, before BootIntoMain, should assert that both canUnlock(1) calls return true without errors.